The combat board code is hard to read because several local names don't say what they hold. A board slot is called `movableUnit`, though nothing about it is specific to movement. The nearest-enemy search tracks its result as `first` and `second`. A map lookup result is `unit1`. The lane-walking helpers take a `muDirection` that is really just a direction along the lane. Anyone reviewing targeting or damage logic has to decode these names first. The names should describe their contents, with no change at all to combat behaviour.

The board constructor fills each lane in two passes. First come invaders at positions 0 to 4 with direction +1. Then come defenders, walked from slot 4 down to 0 in the mirrored defender lane, placed at `boardlane.Count` with direction -1. Both passes hold the freshly built `CombatUnit` in a local named `movableUnit`, which is null for an empty slot. That name suggests a subtype or a movement-only role that doesn't exist. The value is simply the combat unit for that slot, so `combatUnit` is the honest name. Since the two loops are separate scopes, the same name can be used in both.

`NextEnemyWithDistance` is the worst case. It scans every lane of `_board` and skips nulls and same-side units. It keeps the unit with the smallest `euclideanDistance` and starts from a sentinel `Distance(100, 100)`. The running best is stored in `first` and `second`, which read like a pair's fields rather than "nearest unit" and "its distance". The outer loop variable `list` is really a lane. I'll rename these to `nearest`, `nearestDistance` and `lane`. The inner `combatUnit` already reads well. I'm keeping the `Tuple<CombatUnit, Distance>` return type on purpose. Swapping it for a named struct would be clearer still, but it would ripple into every caller. The main caller already deconstructs the tuple into `enemyMu` and `distance`, so the tuple's unnamed items don't hurt there.

In `PositionOfUnit`, the value read back from `UnitMap` is called `unit1`, right next to the parameter `unit`. That invites mixing them up. `boardUnit` makes it clear this is the board's own record. The comment about the indexer throwing `KeyNotFoundException`, the null check and the `ArgumentException` text all stay as they are.

`UnitDirectlyBehind` and `NextUnitBehind` take `muDirection`. The "mu" prefix is an unclear leftover that appears elsewhere as a generic unit prefix. Inside these helpers the value is just a step of +1 or -1 along the target's lane, so I'll call it `direction`. Renaming a parameter is the one part that isn't purely local. Any call site that passes it as a named argument would stop compiling, so I still need to check the callers. The methods are `internal`, which probably limits the search to this assembly. The bounds handling stays the same. The first helper returns null when `target.Position + direction` is out of lane bounds. The second keeps stepping while `positionInLaneBounds` holds and returns the first non-null slot, ally or enemy.

The same clean-up is worth doing in the neighbouring combat code so the vocabulary matches across files. That includes naming the nearest-enemy result `enemy` at the call site, the `FightUnit` target parameter, cast-building parameters such as a misspelled `castTyp`, and the battlefield index counters. None of that alters what the board file does.

Because this is renaming only, the existing combat tests should pass untouched, and that is the main check. If coverage is thin, a few properties are worth pinning down. Nearest-enemy selection uses a strict `<`, so on a tie the unit found first in lane-then-position scan order wins. Defenders land at positions 5 to 9 in reverse slot order. `UnitDirectlyBehind` returns null when stepping off either end of a lane. `NextUnitBehind` skips empty slots and can return an ally.